The options test that checks whether resetting controls drops a custom Help binding relies on a `HasBinding` query on actions. That query is being removed from the input action API. The test should keep verifying the same behaviour through the action's binding collection.

The test reaches the welcome menu and gets the game action set from `CustomCursor.Instance.userInput`. It asserts that the Help action has the `pressed` binding, opens Options and then Controls, and calls `OnResetButtonPressed`. It then asserts the binding is gone, both on the cached action set and on a fresh lookup after going back to the welcome menu. Every check goes through `Help.HasBinding(pressed)`, and other changes to the input library mean that method is probably no longer available. The simplest replacement that keeps the meaning is `Bindings.Contains(pressed)`.

One thing still needs a look. `Contains` uses the binding type's equality, and that has to match what `HasBinding` treated as a match. If bindings compare by reference, the test could pass or fail for the wrong reason. The test should still pin down three things: the binding exists before the reset, the reset removes it from the live action set, and it stays gone after leaving and re-entering the menu. Other callers of `HasBinding` in the project probably need the same update.